The validation code for pushed advance-tax entries builds error records in many places. Each one goes into a local variable named `en2`, which tells a reader nothing about what it holds and hints at an `en1` that never exists. Anyone reviewing the checks has to work out from context that each block builds one rejection message for the error list. Please give these locals a descriptive name so the checks read clearly. This should match the naming cleanup happening in the sale-register code. What gets recorded, and when, must not change.

Every rejection path in this validation code follows the same pattern. It creates a `Push_ErrorList`, sets `custom_Mesg` from one of the `Resources.Auto_gstO_gstO_*` strings, and sometimes fills `id`, `Party_Name` or `BillNo` from the incoming entry. It then adds the record either to `LstErr` (for the up-front checks on the list count, `_Fyear` and `_MonthId`) or to `dom` (for the per-entry checks). The per-entry checks cover supply type, party lookup, ledger code, ledger name, GSTIN lookup and the date range. In every block the record is held in a local called `en2`. The name is meaningless and suggests a numbering scheme that isn't there. That is the whole problem: readability, not behaviour.

I'll rename the local to `errorEntry` in every one of these blocks. A shared helper that takes the message and optional fields would remove the repetition. I'm holding off on that because the blocks differ in which fields they set, and in the order they set them. Some set `BillNo` and some don't. The entry-loop blocks also set `result = true`, and one of them skips to the next entry straight after. Folding all of that into a helper is a real restructuring with its own review burden. The sale-register code next door is getting the same plain treatment, with `r1` becoming `saleLine` in `PostSaleItem`, so a rename-only pass keeps both changes small and alike.

Each `en2` is declared inside its own `if`, `else if` or `else` block, so each rename stays inside that block. One thing I still need to check in the full method bodies: whether any enclosing scope already declares something called `errorEntry`. C# won't let a nested local shadow an outer local or parameter of the same name, and that would stop the build. If such a clash exists, I'll pick another name rather than rename the outer one.

Nothing else about the blocks should move. The assignments keep their current order, the same resource strings go to the same paths, the `return` and `return false` exits stay where they are, and so do the `result = true` flags. The conditions around them are untouched. That includes the `LstData.Count` bound check, the `_Fyear.CompareTo(0) != 1` test, the `_MonthId > 12 || _MonthId == 0` test and the date-range comparison against `toDate`. Changing any of those belongs in a separate change, so this one stays a clean rename.

No other code needs to change for this. `en2` is a block-local, so nothing outside these methods can refer to it. I'll search the file afterwards to make sure no `en2` is left in this validation code.

Tests should pin down that the error output is the same on every path. Some paths are reachable without much setup: a month of 0 or 13, a non-positive financial year, an out-of-range supply type, an unknown party, a zero ledger code, an unknown ledger name, a GSTIN with no matching party, a missing GSTIN, and a date outside the period. For each, a test should assert which list gets the entry, `LstErr` or `dom`. It should also check the exact `custom_Mesg` resource and which of `id`, `Party_Name` and `BillNo` are filled in. For the in-loop checks, it should confirm the entry is still marked as failed. Tests like these probably already exist in some form and should pass unchanged. If they don't exist, adding them now gives a baseline for any later work to pull the duplicated blocks into shared code.